Several methods in the store connector core store a result in a temporary local only to return it right away. SyncEntity also keeps a `_return` variable that is set just before the return. This clutter makes the code harder to read. Tidy it up without changing behaviour.

In this file, the status lookup loads an EntitySyncStatus through GetDirectMapper<EntitySyncStatus>().Load(null, nameProps, values) and assigns it to `_return`, which is then returned. SyncEntity declares `int _return = 0` at the top, sets it to exported + imported at the end, and returns it. Neither variable is used anywhere else, so I can return the expressions directly. I am doing the same cleanup in the subscription store, the assembly loaders, and the SQL data source helpers, where the code has the same assign-then-return pattern or redundant casts and clones.

The one thing to check in SyncEntity is that no other path reads or returns `_return` between its declaration and the end of the method. I should search the long method body before deleting it. If any early return uses it, that return has to become a literal or an expression. The return values stay the same, so existing tests of SyncEntity's count and of the status lookup should still pass. A test that pins the count to exported + imported would be good protection.